The union permission data center has a query that answers whether a given rank or custom member role holds a specific permission in a given table. It is called `GetMemberData`, which suggests it returns member records rather than a yes/no answer. Readers of the permission item view and the union tests have to look up the body to learn that it returns a bool about one permission. The query should have a name that says what it answers, and every caller should use that name, so the permission-grid code and its tests read plainly. Behaviour must not change.

Today `UnionPermisssionDataCenter.GetMemberData(int table, int gradeId, int permissionId)` returns a bool. It calls `DIC(table)` to select the dictionary for that table, then checks whether `dic` contains `gradeId` and whether that inner entry contains `permissionId`. In `UnionPermissionItem`, the result drives `activeSelf` on four sign sprites per row. When `itemConstant` is 0, the gradeIds are the `UnionRGrade` values R4 through R1. Otherwise they are the `ECustomerMember` roles mars, diplomatis, tutor and recruit, which map onto the same four columns. A union test also asserts on it directly, with arguments (0, 103, 111), after clicking the r3 button.

The trouble is only the name. "GetMemberData" reads like a fetch of a member's record, yet every caller treats it as a predicate. I'm renaming it to `HasPermission` and keeping the signature as it is. I considered leaving the old name as a forwarding wrapper, but that keeps two names for one check and invites new callers to pick the wrong one. I also considered splitting it into separate grade and custom-role variants, since the item view branches on `itemConstant`. The method already takes the table as a parameter, though, so one predicate serves both branches and the branch stays in the view where it belongs.

What has to change with it: the declaration in the data center, all eight calls in `UnionPermissionItem` (four per branch), and the assertion in the union tests. I'll search the project for any other `GetMemberData` references before building. The compiler will flag missed C# callers, but anything that calls the method by name as a string would only fail at runtime, and that probably still needs a look. The doc comment above the method lists only `permissionId`, so it could use a touch-up, but that is separate from this rename. The misspelled `UnionPermisssionDataCenter` type name stays as it is.

For testing, behaviour is identical, so the existing assertion under the new name should still pass after the r3 click. A useful addition is a case with a grade or permission that is missing from the dictionary, which should return false. A case with a nonzero table would cover the custom-role columns.